The main-subjects-of-activity grid in the company profile editor builds its rows without knowing which field group and field it belongs to. When the grid appears inside the nested field-group and field repeaters, its row elements can't carry the repeater indices or the current field and group items. Row IDs and per-field behaviour then can't tell one instance from another. Rows should be built with that context.

Right now the grid's header columns already build their IDs from `rowIdxFieldGroupsRepeater` and `rowIdxFieldsRepeater`. The row creator, though, is handed the method group `this.CreateMainSubjectsOfActivityGridRow`. That callback only ever receives the row index and the row's `MainSubjectOfActivityModelValueNode`. It has no way to learn which repeater iteration it is in, which grid instance owns it, or what `fieldsRepeaterItem` and `item` are. So row IDs and any editability checks cannot be scoped the way the headers are.

The other grids in this set (related documents, members) are moving from passing `this` to a lambda that closes over the outer context, and I'll do the same. The lambda takes the row index and item from the grid. It then forwards them, together with the grid, `fieldsRepeaterItem`, `rowIdxFieldsRepeater`, `item` and `rowIdxFieldGroupsRepeater`, to a row builder that accepts all of them. That keeps the builder a plain method and avoids per-instance state on the controller.

I need to check that the captured indices are per-iteration values and not a shared loop variable. I also need to confirm the row builder's signature matches this argument order. Rows still come from `this.Model.CompanyMainSubjectOfActivity`. The comment that still names `CreateMainSubjectsOfActivityGridRow` needs updating.

A test should render two repeater rows that each contain this grid. It should assert that each grid's row element IDs carry that grid's own group and field indices.